When the command queue still holds commands but none of their conditions is currently met, it picks nothing to run and also never signals that it has finished. Anything that waits for the queue-completed notification then hangs. The queue should report completion when no runnable command is found.

In the else branch, the queue walks m_CommandList up to queueCount and looks for the first command whose CommandCondition.Invoke() returns true. When it finds one, it removes that command from the list, sets it as m_CurrentCommand and subscribes to OnCommandCompleted, which probably keeps the queue moving once that command finishes. If no condition passes, the loop ends, listToRemove is cleared and the method returns having done nothing. No current command exists and no completion event is raised, so the queue stalls without saying so.

My fix is a local flag that I set only where a command is actually picked. After listToRemove.Clear(), I call DispatchQueueCompleted(true) when the flag is still false. I still need to check what the true argument means in DispatchQueueCompleted and whether listeners accept a completion while commands remain queued. A test should fill the queue with commands whose conditions all fail and expect exactly one completion dispatch. A second test with one passing condition should expect that command to start and no early completion.